When a heat curve is configured by connections and its starting connection name points to a stream that no longer exists in the flowsheet, reading the ending temperature fails with an exception. The heat curve should instead report an empty ending temperature, so the curve stays usable after connections are deleted or renamed.

The logic that fills the ending temperature or pressure looks up the starting connection with TryGetChildByName on the main flowsheet and ignores whether the lookup succeeded. It then calls GetFirstOrDefaultVariable on the cast result and reads .Value. If the connection is gone, the model is null and the call throws. If the connection exists but lacks the variable, the "OrDefault" result is probably null, and reading .Value fails too. I'll use null-conditional access on the model, check the variable for null, and in both cases clear fillEndValue and return early. I won't throw or fall back to some default temperature, because a missing source should simply mean no derived end value.

For the test, I build a simulation with a heat curve that uses ConfigurationBasis.Connections. I give it a mocked fluid type provider and set StartingConnectionName to "S1", a stream that never exists. Then I assert that EndingTemperature returns string.Empty and does not throw.